The work orders grid lists orders without their work sheet figures. Each row should show the sums of that order's works and station time, and the grid should show totals over the listed orders, as other work-sheet grids already do. Without these numbers, staff cannot see the cost of each order or of the list at a glance.

The work order controller currently inherits the base filtered-list endpoint, PostAllFiltered, unchanged. That endpoint returns plain rows. The grid, however, reads a WorkOrderTransportDto through WorkOrderBuilder.GetFiltered, which expects the per-order sums and the list totals. The controller probably already has, or inherits, a GetListWithWorkSheetTotals helper that builds this shape for sheet-style grids. The simplest fix is to override PostAllFiltered and delegate to that helper with the same filter and cancellation token. I could compute the sums inside the filter helper, but WorkOrderHelper returns the query untouched and leaves paging and sorts to KendoHelper, so the totals logic belongs in the shared path. While I am in the file I will drop the usings it no longer needs: the abstraction controllers, Messages and Roles. I still need to confirm that nothing else in the file depends on them.

A test should seed two orders with repair works on types of differing BaseCost and station works on a RepairStation, then page and sort the grid by Number. It should pin down each row's works sum and station time, and the totals over the listed orders. Orders with no works should show zero.